In the MySQL bulk processor, when change tracking is not used, output values and audit/index information are only brought back into the merge table when the operation runs outside any transaction. Inside an explicit transaction, an ambient System.Transactions scope or an internal transaction, inserted rows' output is silently lost. The output and audit results should come back the same whether or not a transaction is active.

Right now, in the branch without a change-tracking pass, `importOutput` is computed as `needIndex ? !inTransaction : hasOutput && !inTransaction`, where `inTransaction` is true for an explicit `Transaction`, a non-null `Transaction.Current`, or `UseInternalTransaction`. So any transactional context turns off the merge of the output rows (the inserted ones) into the merge table (the updated ones). That makes output mappings, audit and index tracking quietly incomplete exactly when users wrap the bulk operation in a transaction, which is a common setup. I see no reason in this branch for the merge to depend on the transaction; the rows are all reachable on the same connection.

I'll make the condition simply `needIndex || hasOutput` and drop the `inTransaction` local, since nothing else here should need it once this branch stops using it; I still need to confirm that before deleting it. The existing guard for the single-result-table case with change tracking on stays. Other files probably have to make the merge step itself work under a transaction. Tests should run an insert with output mapping and with audit under an explicit transaction, under a TransactionScope and with UseInternalTransaction, and check that the output values and audit entries match the non-transactional run.